When a tree's circumference is filled in automatically, the value has to be the most recent measurement we hold for that tree. Measurements come from two places: the dedicated circumference table, and the state recorded with a diagnostic. Today a newer reading taken during a diagnostic can be ignored in favour of an older one from the circumference table, or the other way round, so the tree record ends up with a stale value. Whichever source carries the later observation date should win.

UpdateCirconference is the data handler that computes a tree's circumference and writes it into the target column through SetValue. The circumference table holds rows keyed by ID_ARBRE with DT_OBSERVATION and CIRC_1M. A diagnostic, by contrast, stores its date in DIAGNOSTIC (ID_DIAGNOSTIC, ID_ARBRE, DT_OBSERVATION), and its CIRC_1M lives in ETAT, linked by ID_DIAGNOSTIC. I still need to confirm exactly how the handler reads these today. The reported behaviour suggests it does not compare dates across the two sources, so a later diagnostic reading does not reliably replace an earlier circumference-table value.

What I want is to gather candidate measures from both sources, each paired with its observation date, and keep the one with the latest date. For a diagnostic, that means joining ETAT to DIAGNOSTIC to get the date. I prefer this to merging the diagnostic state into the circumference table, because the handler should not change data just to read it. Some edge cases remain open and need a decision: a tree with measures in only one source, a diagnostic whose ETAT has no CIRC_1M, and two entries on the same date. For a tie I would probably keep the circumference table's value, though the tests I have in mind do not cover ties.

The test should cover both directions with the same fixture. It stores an 80.0 circumference row dated 1 June 2020, a diagnostic for the same tree, and an ETAT row of 95.0. It runs once with the diagnostic in 2021, expecting 95.0, and once in 2019, expecting 80.0. It builds the handler from an empty XML element, calls SetValue on a real ARBRE row, and reads the value back from the PARCELLE column. Editing is stopped without saving so the workspace stays clean for the next run. A small helper that stores a row from field/value pairs keeps the fixture readable.